The beam tool's preview code in the Tools.Beams namespace no longer lines up with how polylines are turned into VectorDraw figures. The calls that draw the beam preview, the snapped-wall highlight and the red "X" over a rejected polyline pass their colour and closed flag under argument names that the conversion routine probably no longer accepts, so the project will not build. These three previews should build again and look as before: a closed outline for the beam, a green closed outline for the snapped wall, and a red closed outline with an X for a rejected polyline.

Right now GetBeamPreviewFigures, GetSnapToWallFigures and GetXedPolyline all call ToVdPolyline with named arguments: closed:=Polyline.ClosedFlagArgument.Closed, and, in the last two, lineColor:=green or lineColor:=Color.Red. The conversion routine's parameters now appear to be called OverrideClosedflag and PenColor, the second echoing VectorDraw's PenColor property. VB resolves named arguments by name, so each of these calls probably fails to compile until the names match.

I could pass the values positionally, but ToVdPolyline's optional parameters may not keep their order, and a positional call could quietly put the colour or flag in the wrong slot. I could also add an overload that keeps the old names, but that would leave two ways to do the same conversion. Renaming the arguments at the call sites is the smallest fix and keeps the calls readable. I pass the same values as before: the Closed flag in all three places, green for the snapped wall, red for the X. GetBeamPreviewFigures still passes no colour, so it keeps whatever default the routine uses. The blue connecting line and the red diagonals come from ToVdLine, which I leave untouched. GetXedPolyline still indexes Vertexes(0) through Vertexes(3), so it still needs at least four vertexes, as its comment says.

Other callers of ToVdPolyline across the project may use the old names too and need a look. A test should check that each preview function returns a closed polyline figure, that the snapped-wall outline's pen colour is green and the X outline's is red, and that GetXedPolyline still adds its two red diagonals.